The headless-monitor test class carries a happy-path test for a single cycle with three queued items that prints everything and exits with zero. It should go, as part of a wider trim of tests across the suites, keeping the remaining single-cycle failure test intact.

Today `CicloUnicoSemJanelaImprimeAFilaESaiComZero` builds an `ExecutorSemJanela` over a `CicloDoMonitor` with a fake service holding three queued items and a fake DANFE printer. It runs with `cicloUnico: true` and a stop file named from `NomeDoArquivoDeParada("01")`. It then asserts exit code 0, three prints and an empty queue. The same trim touches other suites, for example the EF type-of-property test and two messaging handler tests. So this is a pruning pass, not a behaviour change in the executor. I am removing the test and leaving the production code alone, rather than rewriting the test.

The sibling `CicloUnicoComFalhaSaiComUm` stays. So do the shared `Configuracao()` helper and the INI content it builds, since that test probably still uses them. I still need to check whether `ServicosDoMonitorFalso.ComTresItensNaFila` or `ImpressorDeDanfeFalso.Impressoes` lose their last caller. I also need to check whether the zero-exit, queue-drained path is still covered anywhere else. If it isn't, I should say so rather than assume it is.